The interop wrappers for the Forms types wrap every `GenericMarshaler.FromObjInstance` result in an explicit cast to `TP`, even though the value already has the right type. These redundant casts clutter the code and trigger analyzer noise. The wrappers should assign the result directly, with behaviour unchanged.

In the `IconCaptionPosition` wrappers, both the static type getter and the instance `GetType` getter write `(TP)GenericMarshaler.FromObjInstance(...)` through `arg_out`. Sibling wrappers have the same pattern: `IconFit`, `NumberField`, `ListBoxField`, the HeaderFooter getters and the list accessors cast to `IntPtr` or `nint`. `FromObjInstance` probably already returns a pointer-sized handle, and `TP` is probably that same type, so the cast converts nothing. Argument casts such as `(string)GenericMarshaler.ToString(...)` are redundant in the same way. I drop only the cast and keep the call and its argument exactly as they are.

This is a type-level cleanup, so nothing at runtime should change. The `try` block, the `return 1` on success and the `PyInterruptContextException` path all stay the same. The main check is that everything still compiles. If `TP` were a distinct struct, removing the cast would fail to build, and that build failure is the real test. I apply the same cleanup across the other generated wrapper files for consistency. Existing tests that fetch a type object for `IconCaptionPosition` should keep passing unchanged.